When the service starts a program in the user's session, it leaks the new process and thread handles and ignores whether the launch worked. It always logs "执行完". It should release those handles after a successful launch and log a clear failure message when the launch fails, so failures can be diagnosed.

Right now the code calls ApiDefinitions.CreateProcessAsUser and discards its return value. It closes hTokenDup, then logs "执行完" no matter what happened. If the launch succeeds, pInfo.hProcess and pInfo.hThread are never closed, so every launch leaks two kernel handles in a long-running service. If it fails, the log still says the work is done, which is misleading. I'll capture the boolean result. I'll close the two handles only when it is true, because on failure pInfo probably holds nothing valid to close. The log line becomes the existing text on success and "CreateProcessAsUser failed" otherwise. The token cleanup stays as it is.

I could wait on the process or pass the handles back to the caller, but nothing here uses them, so closing them right away is simplest. A failure message could also include Marshal.GetLastWin32Error. That depends on whether the import sets SetLastError, which still needs a look, so the fixed text is enough for now. A test should check that repeated launches leave the handle count unchanged, and that a forced failure logs the failure text rather than "执行完".